In wave case 5, the enemies' lead path for the bottom-left pattern finishes on the wrong side. Its next-to-last randomized value is positive, so the final point lands to the right. It should land on the left, like the pattern's name says, so the wave leaves where players expect.

In case 5, `leadPointsBotLeft` holds ten values that are copied one by one into `leadPoints`. They read as x,y pairs. The last pair pairs a fixed -7.0f with `Random.Range(3,5)`, so the final point's x is always positive. That means the path ends on the right, which goes against the "BotLeft" name and the negative x of the first point. The rest of the route looks deliberate: it starts at negative x and high y, swings through positive x, and then has to come back left as it falls to -7. The cause is a missing sign on that one value.

The smallest fix is to flip that range to `Random.Range(-3,-5)`. This keeps the same spread and follows the reversed-argument style the neighbouring entries already use, such as `Random.Range(-4, -6)`. I leave the other pairs alone, along with the copy loop over `leadPoints.Length`. The other wave cases probably need a look for similar sign slips, but I am not changing them here. A check should confirm that the ninth entry of the generated points for case 5 is always negative.